Two bugs in the document manager. First, when a request has an empty DocumentId but a set NewDocumentId, the lookup uses the empty id, so the document cannot be resolved. Second, committing one document to the repository wipes the whole list of pending document ids for the session, so other uncommitted documents are silently lost. Both should behave correctly.

In the folder-or-document branch, the guard already admits a request where either DocumentId or NewDocumentId is non-empty. docId is then picked with the ?? operator, which only falls back on null. So an empty-string DocumentId beats a valid NewDocumentId, and the cache or repository lookup runs on "". The existing comment even notes this. I'll choose the id by string.IsNullOrEmpty instead, so empty and null are treated alike. If both are set and non-empty, DocumentId still wins. A test should pass DocumentId = "" with a real NewDocumentId and check that the right document is resolved.

In the save path, for the SplitStructure and WholeHierarchy serialize options, a commit to the repository calls DocIdsToBeCommitted.Clear() before storing session data. That throws away pending ids for other documents that haven't been committed yet. Only dlDoc was committed, so only dlDoc.Id should leave the list. I'll change Clear to Remove(dlDoc.Id) and update the comment. The non-commit branch adds to the list and I leave it alone. A test should queue two documents, commit one, and check that the other id is still pending after PutSessionData.